The AFM Enterprise Server cannot be started outside the Windows service manager, for example under mono-service or from a test that calls OnStart directly. Start-up fails before the service host opens, and even when it opens no client can reach it unless endpoint configuration happens to be present. It should start and answer a WCF client with WSHttpBinding and no security at /AFMService on the configured server and port.

OnStart calls RequestAdditionalTime(600000) without any guard. Under mono-service that call throws NotImplementedException, so start-up aborts before the host is created. The extra time only matters to the Windows service manager, so I will catch that one exception and carry on, and let any other exception still propagate. The ServiceHost is built from typeof(AFMService) with only a base address and no endpoint of its own. It probably depends on endpoints in an app.config, which a test runner or a mono host will not load. I will add an explicit endpoint for IAFMService with WSHttpBinding(SecurityMode.None) at the base address, so the contract is set in code and matches what a client builds.

I am also switching to a single AFMService instance passed to the host. This only works if AFMService is marked InstanceContextMode.Single, and I still need to check that, along with its constructor and whether it is safe to share across calls. A test should start the service through OnStart on a free localhost port, assert the host is Opened, and call Ping and a cache query through a ChannelFactory.